Tidy up leftover noise in EditRunner: the level-code validation assigns its parsed enum to a local that is never read, and the assembly-name helper holds its result in a pointless temporary. Remove these so the code reads cleanly and compiles without unused-variable warnings, with behaviour unchanged.

In the level-code check, the result of Enum.Parse into AVCLevelsEnum lands in a local called level that nothing ever reads. The call is there only for its side effect: it throws when the code is not a valid level, and the catch turns that into a failure. The variable just adds a warning and suggests the value matters. Calling Enum.Parse and discarding the result keeps the same throw behaviour. I could switch to Enum.TryParse, but that would rewrite the control flow around the catch, and this is meant to be a cleanup with no behaviour change. The assembly helper likewise stores GetCallingAssembly() in a temporary before calling GetName(), so I'll return the chained call directly.

One thing to check is that chaining keeps GetCallingAssembly in the same method, so it still reports the same caller. It probably does, since the call stays inside this method. The same cleanup is happening in LevelPatcher, where array sizes written as n - 1 + 1 become n and a redundant long cast goes away. A test should confirm that valid level codes pass, invalid ones still land in the catch, and the returned assembly name is the same as before.